The real-valued wrappers for the Whittaker M and W functions and the parabolic cylinder functions D and U wrap their results in an explicit cast to Extended. The value is already an Extended, so the cast is noise. It makes readers wonder whether a conversion really happens, and it does not match the sibling wrappers. The goal is cleaner, consistent code with unchanged results.

At present, whittaker_m, whittaker_w, pcfd and pcfu each return the result of aflint.ERealViaArbS3 or aflint.ERealViaArbS2 wrapped in an explicit (Extended) cast. Nearby wrappers such as struve_m, anger_j, weber_e and lommel_s1 return ERealViaArbS2 and ERealViaArbS3 directly from methods declared to return Extended, and they compile without any cast. That means these helpers already produce an Extended, and the cast here is redundant. The comment in whittaker_m, which says the result "is cast back to Extended", makes things worse because it suggests a conversion step that does not exist.

I'll drop the cast in all four methods and reword the whittaker_m comment to say that ERealViaArbS3 returns the result as Extended. The pcfd comment about taking "the same path as Whittaker" stays accurate. The dynamic overloads are left alone. Removing an identity cast does not change overload resolution or the runtime value, so behaviour is unchanged. Existing tests that compare these functions against known values should pass unchanged. The only thing to pin down is that the project still compiles and the outputs are identical.